The resolution-fitting scripts carry casts that do nothing: values that are already the right type are still cast to float or int before being assigned, mostly in ResolutionFixer_Android's Start. The noise makes simple vector updates harder to read, and it makes them look as if a type conversion is happening when none is. I want these redundant casts gone, with positioning, scaling, the iOS ratio check and the screen-sleep setting all behaving exactly as they do today. Comments that cite the casts as evidence should stay accurate.

In ResolutionFixer_Android's Start, each of the four branches (ChangeX, ChangeY, ChangeXRotated, ChangeYRotated) computes a new coordinate or scale into a var, such as varx, vary or yery. It copies transform.position or transform.localScale, casts the var to float, writes it into one component, and assigns the vector back. Each var is built from a float transform component combined with ratiox, ratioy, xdistance and newxdistance. If those fields are float (the field-half comment says only that the ratios are floating point), the vars are already float and the casts do nothing. I still need to check the declarations. If any of them is double, the casts are real narrowings, and dropping them will stop the code compiling.

I am removing only the casts and leaving the arithmetic alone. The results are the same floats, so positions and scales should not move. The comment in the field half currently points to "the (float) casts" as proof that the ratios are floating point. Once the casts are gone, that clause has to go too, leaving the 0.9 example as the evidence. In IosResolution, only the cast on the denominator is redundant. The cast on width must stay, because without it the division would be integer division and the 1.7 threshold would break. In splash, SleepTimeout.NeverSleep is probably already an int constant, so the (int) there is probably also a no-op.

A test should fix a ratiox and ratioy pair, run Start with each flag set, and check that the resulting transform.position and transform.localScale values are the same as before. It should also check that a 1920×1080 screen still gives a ratio of about 1.78 in IosResolution.